The relative cost figures used to estimate batch work are bare numbers scattered through the code. The set cost covers image loading, alignment, deghosting, noise reduction and chromatic-aberration removal. The per-image conversion weights cover tone mapping, HDR generation and watermark removal. Because the numbers are repeated, the same step can end up costed differently in different places. Give each step one named, shared cost so the estimates stay consistent and are easy to tune.

Right now the set-cost method starts at 20 per image. It adds 100 for alignment and 100 for deghosting when DeghostingEnabled is set and DeghostingStrength is above zero. Noise reduction also costs 100, but the multiplier depends on the type: CyanMagenta counts every image, Heavy counts Math.Round(numInSet / 2.0) images, Uniform counts numInSet / 2 images, and Extreme is a flat 100. Chromatic-aberration removal adds another 100. The conversion weighting elsewhere repeats the pattern with its own literals. Hdr2Ldr adds 100 for RawCorrectCA and 100 for raw noise reduction, the same values as in the set cost. Every 100 reads alike, so there is nothing to show which ones stand for the same step. Retuning denoise in one place and forgetting the other would let the two estimates drift apart.

I'll introduce named per-step costs on QuarevelConstants and use them everywhere: load, align, deghost, denoise, CA removal, details enhancer, contrast optimizer, tone compressor, HDR generation and watermark removal. Denoise and CA removal should each be a single shared value in both files. Deghost stays separate from align, even though both are 100 now, because they are different steps. The constants must keep today's numbers exactly, and the multipliers and halving arithmetic stay as they are, so no result changes. A test should pin the existing outputs, for example 3 images with alignment and Heavy noise reduction giving 60 + 100 + 200 = 360, and also cover Uniform with odd set sizes.